The date resolution tool mishandles structured offsets. If a caller passes an explicit offset with no expression or range kind, range resolution still reads the raw user message and can override the requested offset. An unrecognized unit string is silently treated as days, which gives wrong dates. An explicit offset should be honored, and an unknown unit should not be applied as days.

Right now the tool calls TemporalRangeResolver.TryResolve first, using expression ?? input?.Content. So when a caller supplies only an offset, the raw user content is still parsed. Any range phrase in the message wins, and the offset the caller explicitly asked for is ignored. The existing comment even admits that range resolution "can win over an explicit offset". I want range resolution to run only if there is an expression, a range_kind, or no parseable offset. That keeps the fallback to raw content for callers who pass nothing structured. It drops the fallback when an offset is the clear intent. I am gating at the call site with TryGetOffset(parameters, out _). I am not changing the resolver itself, because the resolver has no way of knowing about tool parameters.

The second problem is that NormalizeUnit passes unknown strings through, only trimmed and lowercased, and ApplyOffset then treats them as days. I am moving the unit normalization ahead of the structured branch and taking that branch only when the unit is "day", "week" or "month". Otherwise the call falls through to the expression path or to the soft failure. This means an empty unit string has to map to "day" in NormalizeUnit, or an empty value would suddenly be rejected. Tests should check these cases. An offset alone, with range-like user content, resolves in structured mode. An offset plus an expression still tries range resolution first. A unit like "years" is not applied. A blank unit behaves as "day".